When a script file is saved twice in quick succession, the hot reload leaves the first batch of reloaded scripts running forever and disposes the original scripts twice. Each reload should cleanly replace whatever is live at that moment, however fast the edits come.

Right now the compile callback reads `Scripts[path.Name]` into `oldScripts` on the watcher's thread, as soon as compilation finishes. The swap itself is deferred through `Alarm.addFromFrames` so that `Dispose` and `Start` run on the thread that updates alarms. If two compiles of the same file finish before that alarm fires, both capture the same original list. The first swap disposes it and starts batch B. The second disposes the original again and starts batch C, so B is never disposed. I assume the alarm body then stores `newScripts` in `Scripts`, but I want to confirm that.

The fix is to read `oldScripts` inside the alarm callback. Each queued swap then disposes whatever is registered at the moment it runs. The alternative of locking or cancelling earlier pending swaps needs more machinery. Reading the list at swap time relies on the alarms firing in the order they were added, which I still need to check.

A test should compile one file twice before any frame runs. It should then verify that every intermediate script gets exactly one `Dispose`, the first ones are not disposed twice, and only the last batch stays live.